The PVP battle tests build the ManagerController object and its managers by hand, in the same lines the other battle tests use. That copy will drift as managers change. The PVP tests should get their managers from the same setup as the other battle tests, so both stay in step.

Right now the PvpBattleTests constructor makes a GameObject tagged ManagerController. It adds ResourceManager, PageManager, AudioManager, ScreenAdjust and BattleManager as components, creates the Login and AudioListener objects, and keeps bm from the same chain. The BattleTests setup has identical lines. I am moving those lines into a public static Managers() on BattleTests that returns the ManagerController. Here I call that and take bm from mc.BM. I chose a shared static helper because a common base class would drag along BattleTests' other setup, such as opening the CraftedItems page and levelling heroes. That setup isn't wanted here.

After the call, the separate "ResourceManager"-tagged object stays as it is. The order stays too: PageScene.Begin() first, then the managers. The tests should still find bm non-null and equal to mc.BM. The PVP fights, which now go through PvpReplay.Fight, should start as before.